The runtime's System unit class now lives at Elrevia.Delphi.Units.System instead of Elrevia.Delphi.System.Unit. The Forms unit, like other VCL units, still names the old location. It runs that class constructor during its own startup and uses its helpers in several places: the current-exception slot, character-to-string conversion, resource-string lookup and string comparison. Until those references follow the move, the unit does not build against the current runtime. Please update every reference so the unit compiles again. Its behaviour must not change: startup order, hint lookup, accelerator matching, parent-form checks and exception handling should all work as before.

Right now the Forms unit calls into the runtime System unit through the fully qualified name Elrevia.Delphi.System.Unit. The static constructor forces that class's constructor to run right after it assigns HintWindowClass, and before Messages, Windows, SysUtils and the rest. IsAccel converts the virtual key to a string with one helper. ValidParentForm builds its SParentRequired message through the resource-string lookup helper. The small hint walker `a` compares each control's Hint with the empty string and climbs to Parent until it finds a non-empty hint. Three catch blocks store the unwrapped exception in the runtime's current-exception slot, __n27183e02080b4dd4d85181a9.

That class is now Elrevia.Delphi.Units.System. The neighbouring units in the same set make the same move, and there the finalize-handler delegate now sits directly under Elrevia.Delphi. A namespace called System nested under Elrevia.Delphi could probably shadow the framework's System for code in that namespace tree, and that would explain the rename. For this unit, though, the only thing that matters is that the old qualified name no longer resolves.

I could keep the old spelling working with a using alias, or with a small forwarding class left at the old location. I don't want either. Both keep two names for one thing, and both would hide the ambiguity the rename is probably meant to remove. The other units are being updated by writing the new qualified name in full, so I do the same here. The member names after the class stay exactly as they are; what they mean is unclear from their spelling, and I'm not touching them. Only the qualifier changes.

Ordering needs care. The RunClassConstructor call for the System unit has to stay in the same slot in the static constructor, after the HintWindowClass assignment and ahead of the Messages, Windows and SysUtils units, so initialization order is unchanged. In the window-enumeration failure path, the slot must still be set before EnableTaskWindows(dgt) re-enables the windows and before the bare throw rethrows. In the two handlers that call Application.HandleException(Application), the slot is set before that call and cleared to null after it. Only the qualifier in each of those writes changes. I also need to catch every occurrence in the file, including the ones buried inside long expressions like the CreateFmt call. One missed reference is enough to break the build.

This file doesn't seem to use the finalize-handler delegate or the class-reference type that other units need to update. Still, I'll search it for any remaining Elrevia.Delphi.System text, including the _FinalizeHandler spelling, to confirm nothing else points at the old namespace. Several more units across the project need the same substitution, and all of them have to land together.

For tests, a clean build is the first check. Beyond that, I want tests that pin the behaviour that depends on these calls. IsAccel should match a key against the hotkey in a caption without regard to case. ValidParentForm should throw EInvalidOperation with the SParentRequired text when no form is found. The hint helper should return the nearest non-empty Hint up the parent chain, or an empty string. After an exception is handled through Application.HandleException, the current-exception slot should be null again. In the enumeration failure path, the slot should hold the raised object and the exception should still propagate.